The CDL processor has unclear names and a bare magic number. The static Shift_JIS encoding is called `Encoder`, which reads like the .NET encoder type. The signal-data record position multiplies the record index by a literal 24. The code should name the encoding for what it is and take the record size from the record type, with no change in behaviour.

Today CDLProcessor keeps a static `Encoding.GetEncoding("shift_jis")` in a field named `Encoder`. That name sits too close to `System.Text.Encoder` and hides the fact that this is specifically Shift_JIS. I'll rename it `ShiftJisEncoding` and update the string-decoding helper that calls `GetChars`, which appears to be its only use in this class. Decoding stays exactly the same.

The seek into the signal data is the signal-data offset from the header plus the request or response record index times 24. The comment above it already says records are 24 bytes, but the literal repeats that knowledge. I'll use `BaseRecord.ByteSize` so the stride lives with the record type. I need to confirm that `BaseRecord.ByteSize` exists and equals 24, and probably that `ReadRecordList` consumes the same size per record. Otherwise the seek and the read could drift apart.

This is part of a wider pass of naming cleanups in sibling files, so nothing here changes semantics. A test should check that a request record and a response record at known indexes still load the same bytes, and that Shift_JIS strings decode as before.